In the select-member picker, each chosen user row has a remove button, but clicking it does nothing: the user stays in the selected list. People picking members for a conversation or group need to be able to drop someone they picked by mistake. Clicking the remove button on a selected row should take that user out of the selection and release the row.

Today both paths that fill the picker, the single-user path that builds the wrapper through _selectedRemovableUserFactory.CreateUser and the bulk path that checks IDs and then Contains, push the wrapper straight into SelectedUsers. Nothing subscribes to the row's remove event, so the button has no effect. The row the factory hands back is probably wrapped in one or more UserVMDecorator layers. The event lives on the underlying InteractiveUserVM, so I have to unwrap BaseVM until I reach a non-decorator before I can hook ItemRemoveButtonClicked.

I'll route both add paths through one private Add helper so the hookup can't be missed on either. The handler removes the object the event passes in and then disposes it. That only works if the event passes the same instance that sits in SelectedUsers, meaning the outer wrapper and not the inner row. I still need to check how InteractiveUserVM raises it through decorators. If the innermost row isn't an InteractiveUserVM, the row is added with no hookup, as before. A test should add a user, click remove, and assert the list is empty and the row is disposed.